Typing geofence corners by hand in the manual entry panel gives the wrong area on machines whose decimal separator is a dot, such as English systems. "41.91" comes out as a much larger number, or the entry fails outright, so the fence never matches what was typed. Corner coordinates should be read the same way in every culture, and both a dot and a comma should be accepted as the decimal mark. The control should also support being locked, like the other lockable controls.

Once all four manual fields are valid, the handler turns every dot in their text into a comma. It then calls double.TryParse with the current culture. That works only where the comma is the decimal separator. Under en-US the comma is a group separator, so "41.91" becomes "41,91" and parses as 4191. The latitude and longitude are nonsense, and the SelectedArea built from them as a RectLatLng is wrong. The cause is that the separator is normalised toward one culture but parsed under whatever culture is active.

I am reversing the direction. Commas become dots, and the text is parsed with CultureInfo.InvariantCulture and NumberStyles.Float. Commas are no longer a thousands separator in play at all. Float still allows a leading sign, which matters for western and southern coordinates, as well as surrounding whitespace and exponents. Text mixing both marks, like "1.234,5", turns into "1.234.5" and fails to parse, so the handler does nothing rather than inventing a value. That is the same outcome as any other unparsable input. The rectangle maths and the zoom-before-handler ordering stay as they are.

The class also declares iLockable next to iResettable. I still need to check that its members are actually implemented in this control and behave like the other lockable controls. A test should set the thread culture to en-US and type dotted corners such as 41.91, 12.46, 41.90 and 12.48. It should apply them through butt_manualSet and save an area. Then it should check that the floats written to the PARAM_GEOFENCE_AREAS bytes round to those values and land in the right slot.